The page tests leave two behaviours unchecked. First, nothing confirms that the common localisation strings reach the rendered page for the chosen language. With `lang=en-US`, the page script should carry `project.l10n_common` with the English `accessDeny` text. Second, nothing covers reading an encrypted query-string value that cannot be decrypted. That read should return the caller's default rather than fail or pass through junk. Both behaviours affect what users see, so the tests should pin them down.

The theme and language test sets a `theme=Green; lang=en-US` cookie and fetches the probe page. It checks the `project.currentTheme`/`project.currentLang` script line and the Green jQuery UI stylesheet. It never looks at the localisation table the page emits. I will add one assertion to that test. It checks that the page contains `project.l10n_common={'accessDeny':'You do not have permission`. That catches a missing table and a wrong-language table. Matching only the opening fragment keeps the test from breaking if the rest of the message is reworded.

The query-string test joins several `GetQueryString` and `GetSession` results with `|` and compares them to one expected string. For decoding it has a single case: `enc` holds a properly AES-encoded URL, read with the decode flag. No case covers a value that is not valid ciphertext. I will add `bad=garbage` to the query string. I will read it with `p.GetQueryString("bad", "dflt", true)` right after the `enc` read, and expect `dflt` in that position.

Extending the existing joined assertion is better than writing a separate test. It reuses the same request and keeps all query-string behaviour in one expectation. The cost is that the expected string and the argument order must stay aligned, so I insert `dflt` between the decoded URL and the session value. Whether `GetQueryString` currently catches a decryption or format failure and returns the default still needs a look. If it does not, the production method has to change along with the test. "garbage" is probably not even valid base64, so the test exercises the malformed-input path rather than a wrong-key path.